In the DXF the CAD view saves, the sheet titles are not reliably on the title layer "标题", where the frame's info texts sit. People who sort or hide drawing parts by layer in their CAD program find the titles elsewhere. Every sheet title in the saved DXF should be on "标题", and a test should keep it that way.

I need a test that saves the drawing the way a user does. It opens the scene, adds a cabinet with FclDesignTests.AddCabinet, draws the CAD view, clicks btnSaveCAD and waits until the file at NativeManager.windowsSavePath exists. Then it loads that file with DxfDocument.Load and checks the layer of every sheet title. The sheet titles seem to be the only text entities with a dash as the second character, so I pick texts whose value is longer than three characters and whose character at index 1 is '-'. That heuristic needs checking against how titles are actually formatted.

Assert.NotEmpty matters, because if nothing matched, the layer check would pass with nothing to check. Each match must be on the layer named "标题", and the error list collected by Open must stay empty. Afterwards the test cleans up like its neighbours: it closes the view and the HintInfoView hint, then deletes the cabinet. The drawing code that puts the titles on a layer probably still needs a look if the test fails.